The advanced options tab control code in the setup panel refers to its tabs by bare numbers (0, 1, 2, 3), with comments to say which is which. That is hard to read and easy to break when tabs move. Tab positions should be referred to by name, consistently, wherever the code uses them.

The height-sizing switch on AdvancedOptionsTabControl.SelectedIndex uses literal cases. 0 is Quality, 1 is Paper Handling, and 2 and 3 share a branch for Stitching and Live Alignment, which the comment says are mutually exclusive. Elsewhere in the panel the same numbers come back. SelectedIndex is set to 1 and then 0 to bring the control to the front, and LiveAlignmentTabPage is inserted at position 2. Nothing ties these literals together, so reordering tabs means hunting for magic numbers.

I'll introduce an eAdvancedOptionsTabs enumeration with eQualityTab, ePaperHandlingTab, eLiveAlignmentTab and eStitchingTab. Its values must be 0, 1, 2 and 3 so the switch keeps the same behaviour: Live Alignment at 2, Stitching at 3. SelectedIndex and TabPages.Insert take ints, so each use needs an (int) cast. I'm keeping the enum rather than indexing by TabPage reference because the switch relies on position, and Live Alignment and Stitching are swapped in and out. The enum has to be reachable from both files in Galretia.SetupPanel. Any other literal tab indices in the project still need a look. A test should confirm that heights and tab order are unchanged for each selected tab.